The friends panel has no tests. Nobody checks that it lists the friends the server sends, that searching by name works, that a player found by search can be added, or that a friend can be deleted from delete mode. Searching is also broken at the protocol level: the server's search reply carries only a bare integer, so the client cannot show who was found. I want the search reply to carry the found player's details, and I want one test that walks the whole flow in town so regressions here get caught.

The test helper `Click` looks up a `UISprite` by key in the panel's element map and fires `onClick` on that object's `UIEventListener`, passing null as the sender. That works for the handlers tested so far, which ignore the argument. The friends rows are different. A `ListItem_Friends` row's "Func" button probably acts on the row the click came from, and possibly the panel's buttons do the same. A null sender would then throw, or would act on no row at all. So I'll make `Click` pass the clicked object itself, as a real NGUI click would. The existing tests should not care, but I'll re-run them.

The search reply `PKS_ZC_SEARCH_FRIEND_INFO` currently holds `info` as a required int. It needs to become an optional `FRIEND_SIMPLE_INFO` message. Only then can the result row under "FindFriend/FindResult" show a name, and only then can its "Func" button send an add request for that uid. I'll check every place that reads `info` as an int, because those will no longer compile. I'll also check how the panel behaves when `info` is absent, which probably means no player by that name.

For the test, I'll use `InTown` and show `Panel_Friends`. I'll feed a `PKS_ZC_FRIEND_LIST` with Ann (logged in) and Bob, then assert the row labels read Ann and Bob in that order. `FriendRows` searches with inactive children included, so the assertion doesn't depend on what the grid has activated. Next I'll open "Find" and type a name that trips the word check. After "FindOK" the input should still hold the text, which is the visible sign that no search went out. Then I'll search "Zed" and feed a reply with uid 43. The result row should show "Zed". Clicking its "Func" and feeding an add reply with `SUCCESS` should leave uid 43 as the last entry of `Friends.allFriends`.

For the delete step, I'll switch back to "MyFriends" and feed the list again with Zed appended. That mirrors the server resending the whole list, and it checks that a second list replaces the first cleanly instead of doubling it. After "Delete", Bob's row "Func" should raise a question box. A small `Yes` helper finds the `Panel_MessageBox` whose "Label_Message" matches `TEXT.MESSAGE("DoRemoveFriend")` and calls `OnYes`. It matches on text instead of taking the first box, because other boxes may exist under the UI root. The removal must wait for the server, so I'll feed a remove reply with `SUCCESS` and only then assert that the uids are 41 and 43.

One edge case worries me. If the delete path removes the friend locally before the server answers, the final assertion still passes. So the test pins down the final state, not the exact moment of removal. I'll accept that for now. Another is that `Array.Find` returns null if Bob's row is missing, and `Click` would then fail with a null reference instead of a clear assertion. That is still a failure, just a less readable one.

Altogether the test pins down these things: the list renders in the order the server sends, the word check blocks a search without clearing the input, a search result can be added by uid, and a deletion is confirmed through the question box and applied by the time the server agrees.